Converting a stored SNMP type name back into an `SnmpVarType` does not work. Whatever text is passed in, `ConvertStringToSnmpVar` returns `SnmpVarType.String`. As a result, an OID saved as Counter, Gauge, Integer, IP, TimeTicks and so on is later handled as a plain string. The method should return the matching type when the text is one of the known type names, and fall back to `String` only for unknown text. This matters because the SNMP sensors and actions depend on the correct data type when they read or set values. The file should also stop depending on the `WatchKernel.Actions` namespace.

Today `ConvertStringToSnmpVar` compares the incoming `String` with the enum values through `pText.Equals(SnmpVarType.Counter)` and similar calls. That resolves to `object.Equals`, so it compares a string with a boxed enum, and the result is always false. None of the branches can ever match, and every call falls through to `return SnmpVarType.String`. The fix is to compare against each enum member's name, using `SnmpVarType.Counter.ToString()` and so on. The same ten members stay in the same order, and the same `String` fallback stays.

I thought about replacing the chain with `Enum.Parse` or `TryParse`. Parse throws on unknown text, so it needs extra handling to keep the fallback. It also accepts numeric strings and could accept combined or unexpected members. The explicit chain keeps the accepted set exactly as it is, with unknown input still mapped to `String`. The comparison stays ordinal and case-sensitive, so "counter" in lower case still yields `String`. A null `pText` still throws, as it does now.

What the callers actually store needs a look. The new `SnmpSensor_ActionOidSet.DataType` takes names from `SnmpUtils.MapSnmpDataTyp`. If those names differ from the enum member names, this lookup will still miss for them, and the two should probably be brought in line. The using for `Cysaren.ServerSentinel.WatchKernel.Actions` goes away as part of the wider decoupling from WatchKernel. I should check that nothing in this file still relies on it.

A test should pass each member name (Counter, CounterLarge, Gauge, Integer, IP, Null, OID, Binary, TimeTicks, UInt) and expect the matching value back. It should also pin down that unknown text and wrongly cased text return `SnmpVarType.String`.